The WorldUIView test collection no longer fits its class hierarchy. Its helper and test methods (GetOpacityForGameObject, CreateUIViewWithPrefabs, SettingTheOpacityOfItemsChangesTheOpacities, DetailViewsSnapToTheCorrectDirection and the rest) are all marked as overrides of base declarations. In the wider restructuring going on around it, those declarations are probably going away. The tests should build against the current hierarchy and run as before. Subclasses should still be able to replace individual helpers or tests, for example how opacity is read or how the view is built, so the collection stays reusable.

Right now every public member of WorldUIViewTests carries the override modifier. That covers the two opacity readers, GetOpacityForGameObject and GetOpacityForHoverToDelegate, which read the alpha of an Image. It covers CreateUIViewWithPrefabs, which wires canvas, prefabs and buttons into a fresh WorldUIView. And it covers the test methods, from SettingTheOpacityOfItemsChangesTheOpacities through DetailExplanationsDoNotUpdateDuringAnimations. The class derives from TestCollectionObject, and override only compiles if some base declares a matching virtual or abstract member with the same signature.

The trouble is that the declarations these members override are, as far as I can tell, leaving the base side. The surrounding work is reshaping other code too: WorldController now wraps its anonymous mouse and hover handlers in CallableDelegate objects instead of assigning bare delegates. That suggests a broader move toward explicit, uniform object shapes. Once nothing above this class declares GetOpacityForGameObject or the test methods, each override here fails with "no suitable method found to override". I should still confirm exactly what TestCollectionObject declares before relying on that.

I see three ways to fix it. The first is to put abstract declarations for all of these back on TestCollectionObject. I don't want that, because the base is generic and shouldn't know about WorldUIView, HoverToDelegate or opacity. The second is to drop the modifiers and leave the methods plain. That compiles, but it quietly seals behaviour that was clearly designed to be swapped. The opacity readers especially look like hooks, since CreateUIViewWithPrefabs and the tests go through them rather than reading colours inline. The third is to make each method virtual, and that is what I'll do. This class becomes the point where the methods are first introduced as overridable, so a specialised test collection can still replace the opacity lookup or the prefab setup.

There are some edge cases. A subclass that already declares these methods with override keeps compiling against the new virtual members, which is the point. A subclass that redeclared them without any modifier would still get a hiding warning, as it already did against the override members, and I should look for one. If TestCollectionObject discovers tests by reflection, switching from override to virtual doesn't change whether the public methods are found. I still need to check that it doesn't filter on something like GetBaseDefinition or DeclaringType. AssertAndComplete and Complete receive MethodInfo.GetCurrentMethod(), and the method names stay the same, so any reporting keyed on the name should be unaffected. I also need to sweep the whole file, not just the methods I've listed, so that no override is left behind.

Beyond this file, other files implementing the same pattern probably need the same treatment, because any abstract test base that is being removed had more than one implementer. The CallableDelegate wrapping in WorldController is a separate part of the same effort. Any test here that assigns cursorEntered or similar handlers may need to wrap them the same way to keep compiling, so I'll check the setup in CreateUIViewWithPrefabs and SetTopRowButtonsActivenessSetsActivenessCorrectly.

For verification, the first requirement is simply that the project compiles. Then the collection should run with the same results as before. For example, UpdatingTheAgeOfThePlantInFocusChangesTheLabel should still produce "1 day old" and "4 days old", and DetailExplanationsAreOnlyCreatedWhenNeeded should still compare canvas child counts. It would also be worth adding a small subclass that overrides GetOpacityForGameObject and CreateUIViewWithPrefabs, to pin down that virtual dispatch really reaches the overridden helpers from the inherited tests. That is the behaviour this choice exists to keep.